Tournament battles do not carry the server's match ID, unlike arena PvP battles, so the battle cannot be tied back to the match the server started. Tournament battles should keep that ID the way arena battles do, so that whatever later needs the match can find it.

Today StartTournamentBattle prepares a single wave of non-null enemies on the tournament map, sets BattleInitData.isTournament, and stores the opponent data in pvpOpponentData. It never sets BattleInitData.pvpID, even though the caller in SubMenu_PvpTeamSelect already holds the server response (respObj) that started the match. Later code that expects pvpID, probably the result submission, gets no tournament match ID. The most likely value it sees is a stale or default one.

I'll add a pvpID parameter and assign BattleInitData.pvpID next to the opponent data, the same way the arena flow treats its battle. The caller passes respObj.pvpID. I prefer an explicit parameter over having BattleStart read the response itself, because the method already takes plain values such as stealTokenCounts. Every other caller of StartTournamentBattle needs to be checked and updated. A test should confirm that after a tournament start, BattleInitData.pvpID equals the server's pvpID and isTournament is still true.